Calling Flush on DeflateStream currently finishes the zlib stream: it writes the end-of-stream marker, and any later Write cannot continue the same compressed stream. That is surprising for a Stream. Callers that stream compressed data over a connection need to push out everything written so far, so the other side can decompress it, while still writing more afterwards. Flush should emit all pending compressed output and leave the stream open for further writes. The stream should only be finalized on Dispose, and the class documentation should say so.

Right now the public Flush points zlib's output at the free part of _internalBuffer, sets the input to zero bytes, and loops calling Deflate with FlushType.Finish until zlib returns StreamEnd. After each pass it writes the buffer to _outStream. Dispose, when disposing, calls the same Flush. So every Flush, not only the last one, ends the compressed stream. Any Write after it produces data past the end marker, which a decoder will not accept as one stream.

My plan is to move the loop into a private Flush that takes the FlushType. The public Flush passes SyncFlush and Dispose passes Finish. I am not adding a second copy of the loop, because buffer setup, draining and the write to _outStream are the same in both cases. Only two things differ. The first is the exit condition. Finish still ends on StreamEnd. A sync flush never returns StreamEnd, so it ends once zlib leaves some OutAvailableBytes unused, which means it had no more to give. The second is error handling. zlib returns BufError on a sync flush when nothing new has arrived since the last flush, for example two Flush calls in a row. That is harmless, so I accept it for non-Finish flushes and still throw for Finish. On BufError OutAvailableBytes stays nonzero, so the loop still exits.

The outBuf check is still needed. If the buffer is full, the pass only drains, and the flag is not changed. The class summary needs updating to say that Flush passes on output and keeps the stream open, and that the stream is only complete after Dispose. Tests should check four things. Write, Flush, then decompressing what has been written so far gives the data back. Write, Flush, Write, Dispose decompresses as one stream. Two Flush calls in a row do not throw. Dispose still produces a properly ended stream.